Every property accessor in the ecore element classes passes itself to the reader or writer wrapped in an explicit `(IModelElement)this` cast. This happens in getters, the `set_…` methods and the collection getters. The cast adds nothing, because these classes are already model elements. It clutters every accessor, makes the files harder to scan and hides the real shape of each call. We want the accessors to pass the element directly, with identical behaviour: same properties, same names, same `NotSupportedException` when there is no reader or writer, same validation results. This should be consistent across all the element classes in the namespace.

Each accessor in this class follows the same shape. The getter throws `NotSupportedException` when `Reader` is null and otherwise returns `Reader.GetProperty<T>((IModelElement)this, "name")`. The matching `set_…(value, validate)` method throws when `Writer` is null, calls `Writer.SetProperty<T>((IModelElement)this, "name", value, validate)`, and returns the writer's result only when `validate` is true; otherwise it returns true. That covers `changeable`, `volatile`, `transient`, `defaultValueLiteral`, `defaultValue`, `unsettable`, `derived` and `eContainingClass`. The only noise is the explicit cast on `this`.

The cast does not carry meaning here. I expect these element classes to implement `IModelElement`, so passing `this` converts implicitly to the parameter type. An explicit interface cast on a class reference is also a runtime-checked conversion. If a class ever failed to implement the interface, the cast would compile and then fail at run time, whereas the implicit form fails at compile time. Dropping the cast therefore gives a stricter check as well as cleaner code. The compiler will tell me immediately if any class in the namespace does not actually implement `IModelElement`.

The one thing I need to look at before trusting the change is overload resolution on `Reader` and `Writer`. If `GetProperty<T>`, `SetProperty<T>` or `GetCollection` have overloads taking the concrete element type, `object`, or some other interface the class also implements, removing the cast could bind a different overload or make a call ambiguous. The cast may have been there to steer that choice. I'll check the reader and writer signatures. If there is only the `IModelElement` parameter form, the compiled calls are equivalent and runtime behaviour is unchanged. An ambiguity would surface as a build error rather than a silent change, but a silent rebinding to a more specific overload is worth ruling out explicitly.

I'm doing this as a plain edit across every element class rather than adding a helper such as a `Self` property or a base-class method that wraps the reader call. A helper would still leave each accessor calling something, and would add a member to every model type for no gain. The simplest correct form is just `this`. The same pattern exists in the other ecore classes, including those with `instanceClassName`, `name`, `iD`, `eAttributeType`, `source` and the `details`, `contents` and `references` collection getters. Those need the identical treatment so the namespace stays uniform. The comments in the `name` accessor stay as they are.

Nothing else changes. Null `Reader` or `Writer` still throws `NotSupportedException`. The `validate` flag still decides whether the writer's result or true is returned. Property name strings are untouched, including `volatile`, which is still exposed as `@volatile` with the string `"volatile"`. The plain property setters are outside this edit; they compute `_validate = false` and presumably route through the `set_…` methods as before.

A test should pin down that behaviour is unchanged. With a fake reader and writer, it should check several things. The instance received by `GetProperty`, `SetProperty` and `GetCollection` is the same object as the element. The property name passed is exactly the expected string. `set_…` returns the writer's result when `validate` is true and true otherwise. Getters and setters throw `NotSupportedException` when the reader or writer is absent. One of these should cover an `IModelElement`-typed property such as `eContainingClass`, so that a misbinding would show up there.